Across the libraries, the XException codes we throw are a scattered mix. Some carry Spanish sentence-style names, and many are one-off cases for what are really the same few failures: bad input, nothing found, a bad token, a timeout, not authorized. Callers can't handle errors consistently. The role helpers in xIdentityHelper should report failures with the same small, shared set of error codes as everything else.

Today the role extensions in xIdentityHelper.Extensions throw NoSeHanInformadoTodosLosDatosRequeridos when the role string is null or empty. GetTopRole throws the same code when the enumerable is null or has no items. When none of the known role names match after normalisation, GetTopRole throws NoSeEncontraronDatosConLosParametrosSuministrados. The first case is really an argument problem, so I map it to InvalidArgs. The no-match case is a lookup that found nothing, so it becomes NotFound. That lines up with the model extensions, which now map NullOrEmpty and NotSpecified to InvalidArgs. It also lines up with the HTTP provider, where a 404 now throws NotFound.

I keep the control flow exactly as it is. The single-role overload still rejects a null or empty role with its own check before it wraps the role in a list and defers to GetTopRole, and both checks throw the same code, so both entry points report empty input the same way. Only the constant changes. The old Spanish-named constants probably go away, so I still need to search for other throwers and for any catch blocks or tests that match on them. Tests should pin three cases: an empty or null role gives InvalidArgs, an empty list gives InvalidArgs, and an unrecognised role gives NotFound.